The health-bar sweep test does not exercise the real situation. It builds its own bar holder and a listener whose TargetCharacter is null, so it never proves that the sweep cleans up after a character that actually existed and was then destroyed. It also never checks that a log line is written. The test should use the bars the game itself creates in the player's holder. It should confirm that only the destroyed character's bar is cleared and that the cleanup is logged.

Right now the test makes a fake "Bar Holder" GameObject with a CharacterBarDisplayHolder and attaches two hand-made CharacterBarListeners to it. One targets a live character, and the other has TargetCharacter set to null. That "orphan" never belonged to anything, so it misses the case that matters: a bar the game spawned for a real NPC, left behind after that NPC is destroyed. Other tests are also dropping the manual TargetableFactions setup and relying on what the game builds, probably so the suite runs against real game state. Hand-rolling the holder here goes against that.

My plan is to create two Bandits, "Barred" and "Gone", and run one Engine.Frame so the game can give them bars. Then I find their bars under game.Player's CharacterBarDisplayHolder, including inactive ones, and use Single to assert that each character has exactly one. I destroy "Gone" and tick 40 s, which still covers the 30 s holder retry plus two 5 s sweeps. After that, the orphan bar should be dead and the kept bar alive. I also check game.Log for the exact "[NpcBars] Cleared 1 health bar(s)…" message, so the sweep's reporting and its count are pinned down. Cleanup only needs to destroy the kept character, because the holder now belongs to the player. One risk is that another test's leftover bar gets swept in the same pass and changes the logged count. This test's characters sit at x≈4000, but that alone does not rule it out.